The main menu's privacy policy panel never appears; it is hidden on every frame whatever the player has done. It should show to players who have not agreed yet and stay hidden once they agree, so consent is actually requested.

Right now MainMenu.Update calls PrivacyPolicy.SetActive(false) every frame. So even if the panel starts active, the first frame hides it and the player never sees the policy or the agree button. Agree already records consent: the existing test checks that PlayerPrefs "Agreed" is 1 afterwards. Nothing reads that value to decide whether the panel shows.

I could show the panel once in Start and hide it inside Agree. But Update already sets the panel every frame, so the simplest fix is to set it there from the stored flag: active while GetInt("Agreed") != 1. That keeps the panel in line with the saved consent across sessions. It also covers a fresh install, where the missing key reads as 0 and the panel shows.

The menu test should check two things. First, the panel is active after the first frame. Second, it is inactive only after Agree and one more frame, since the hiding happens in Update and not in Agree itself.